Asking a warrior for its base stats (getBaseStats) overwrites the hero's own current values, so damage taken is silently healed. It also adds one level too many of per-level growth. It should return the class stats at the hero's level and leave the hero untouched.

Right now the method copies every non-"pl_" property of the matching class onto `this`. It then adds the per-level increments onto `this` and returns the warrior itself. Calling it resets the hero's live stats, such as life after damage, to class values. The growth is also computed as floatValueForOneLevel * level, so a level-1 hero already gets one increment above its class base. I'll write the class values and the increments into a separate ObjectWithCaract, ownCaractWithPLCaract, set up earlier in the method, and return that. I'll scale by (level - 1), so level 1 gives exactly the class stats.

The PropertyInfo is still looked up on this.GetType() but applied to the separate object. That probably works because the stats are declared on ObjectWithCaract, but it is worth checking. Callers that relied on the old side effect of refreshing the hero also need a look. A test should damage a hero, call getBaseStats, and assert that the returned life matches the class value at the hero's level while the hero keeps its reduced life.